When a saved file is opened in frmMain, two things are left stale. The section label keeps describing the section that was shown before loading. The end-stop checkbox stays ticked if it was ticked before, even when the file was saved with the end free. After a restore, the screen should show exactly what the file holds.

The restore routine reads every line into a temporary section. Only after all of it is read does it replace mS with sec.CopySection(), so a file that ends early leaves the current section as it was. Nothing updates lblSection, though, so the label keeps naming whatever was there before. I'll set lblSection.Text right after mS is assigned, so an aborted load still leaves the old label matching the old section. Here I'll show b as well as tf and tw. The checkbox problem is simpler. The code only sets chkEndStop.Checked = True when mHaveEndSupport is set and never clears it, so I'll add an Else that sets it False.

Elsewhere, the SectionObject setter should probably also refresh the label on assignment, rather than only after the user-section dialog. The restore test should tick chkEndStop before loading a file saved with the end free. It should then assert that the box comes back unchecked and that the label starts with the new section's description followed by "   b = ".